When one scheduler synchronization fails, for example because the task database cannot be reached, every synchronization queued after it is silently lost. The scheduler keeps running but stops refreshing its task list until the process restarts. I want a failed synchronization to be logged and the next queued one to run as usual. Synchronizations should still run one at a time, in the order they were queued, and never overlap. This matters most with remote stores, where reads are slow and brief outages are normal. One failure should not leave the scheduler stuck on stale data.

The scheduler drains `_synchronizationsToExecute` with a single `foreach` over `GetConsumingEnumerable()` inside a background task. It calls `action?.Invoke()` for each queued synchronization, and nothing guards that call. If an action throws, the exception leaves the loop and ends the consuming task. Nothing drains the collection after that, so later calls to `ScheduleSynchronization` queue work that never runs. The exception also probably surfaces nowhere useful, because it ends up in a background task that nobody observes.

The smallest fix is to wrap the `Invoke` call in a try/catch inside the loop and log the exception through `Logger?.Error`, tagged with `nameof(SynchronizeInternalAsync)` so it matches the scheduler's other messages. I could catch inside each queued action, or restart the consumer when it faults. Catching in each action means every call site has to remember to do it. Restarting the consumer risks two consumers briefly existing, which would break the ordering and the one-at-a-time guarantee the loop's comment promises. Catching around the single call keeps one consumer, in order, with failures contained. `Logger` may be null, so the null-conditional call stays. One thing I still need to check: whether the queued action blocks until the store's async read completes. If it is fire-and-forget, exceptions would escape the catch and synchronizations could overlap. The test below should catch that.

For the test I need a store that behaves like a remote database. I'll implement `ITaskSchedulerDataProvider` with a `GetTasksAsync` that delays for 200 ms and tracks how many reads are in flight at once. Its first completed read throws an `IOException`, and every other member throws `NotSupportedException`. Those throwing members also pin that synchronization only reads tasks. The store's `IList`/`List` types need `System.Collections.Generic` imported in the test file.

The test builds a `TaskScheduler` on that store with a plain `SynchronizationContext` and calls `ScheduleSynchronization` three times. It then polls in steps of 50 ms, up to 100 times, until three reads have completed. It asserts exactly three completed reads, which proves the loop survived the first failure. It also asserts that at most one read was ever in flight, which proves the reads were serialized rather than run in parallel. The 200 ms delay makes any overlap very likely to show up if it exists.